The cape ribbon trail loses its tapered shape. Its width curve is meant to narrow toward the tail, but the per-frame width we drive (the fade in and out and the run/boost sizing) seems to replace that curve instead of scaling it. The trail should keep its taper while its overall size changes.

LumoRibbonTrail sets up a width curve on the TrailRenderer that ends with a keyframe at (1, 0). It then drives the width by hand. At setup it sets startWidth to 0 and emitting to false, and every frame it writes _currentWidth into startWidth while it toggles emitting on visibility. Assigning startWidth on a TrailRenderer probably overwrites the authored widthCurve with a simpler start/end curve, so the taper goes away as soon as the lerp runs. The fix is to drive widthMultiplier in both places. That scales the whole curve and leaves its shape alone. Rebuilding the curve every frame would also work, but it is more work and adds allocations.

Zero still gives an invisible trail, and the visibility cutoff logic stays the same. Tests that read cape.startWidth now need to read cape.widthMultiplier. They should check the run value of 2 and the drop below 1.2 after the boost tap. Ribbon A and B keep their startWidth asserts, so those probably use other code and still need a look.